The account tests that follow mailed links do not actually use the mail. Email verification, password reset and invitation each get their token minted directly from the token services, so the tests would still pass if the mail never went out or carried a bad link. The invitation test also skips the real invite step and writes a pending user straight into the database. These tests should instead behave like a user: trigger the real action, open the newest mail sent to that address, and use the token from its link. That way the mail and the link are covered too.

Right now the account tests create link tokens on the side. `Client(user)` opens a scope, resolves `IJwtToken` and wraps `GenerateToken(user)` in a bearer client. `ResetLinkClient(user)` does the same through `IForgetPassword.ForgetPasswordToken(user)`. So the verify-account call and both reset-password calls run with a token the test built itself. Nothing checks that registration or forgot-password sent a mail, or that the link in that mail holds a token the endpoint accepts. If the token were dropped from the template, or the mail were not sent at all, these tests would still pass.

The invitation test is weaker still. It inserts a `User` with `ParentId`, `Status = Pending`, `InvitationStatus = Pending` and `UserRoleId = 2` through the DbContext and hands it to `Client`. That skips the subscriber-invite endpoint entirely. The test therefore covers the set-new-profile flow only for a row whose shape I chose, not one the application produced.

I'll replace both helpers with one that takes an email address, waits for the newest mail to it through the test mail capture, pulls the token out of the link and returns a bearer client. I'd rather do this than keep resolving services with a little extra assertion that a mail exists. Taking the token from the message body is the only way to show that the link and the endpoint agree. It also removes the test's dependence on `IJwtToken` and `IForgetPassword`, so the `TokenClaims` using can go. For extraction I'll match `token=` followed by anything up to a double quote or ampersand. That covers the link sitting inside an href attribute or followed by more query parameters. JWTs are probably URL-safe as they stand, so I won't decode the value, but that is worth keeping in mind if a token ever fails.

For the invitation test, an admin from `TestUsers.CreateAsync(factory, "Admin")` posts to `/api/subscribers` with a first name, last name and a fresh email. The test asserts OK, then follows the mailed link. The rest stays as it is: GET and then PUT set-new-profile succeed, a second PUT is a Conflict, and login with the first password works, now using the email string directly.

Ordering matters because the helper reads the newest mail. In the registration test I follow the verification link before the later resend-email call, so the newest mail is still the verification one. In the reset test, forgot-password for `user.Email` comes right before, and the NotFound call goes to a different random address, so the reset mail is the newest for that user. The invitation address is brand new, so the only mail it can hold is the invitation. If no mail arrives, the wait presumably fails or yields null. Regex.Match throws on a null input, so the regex then throws rather than quietly producing an empty token, and a test failure there is what I want.

The tests should pin down the following. Registration mails a link whose token verifies the account. Forgot-password mails a link whose token resets the password, still with a Conflict on mismatched confirmation and the old password rejected afterwards. The admin invite mails a link that allows setting the first password exactly once. With that, a broken template or a missing send shows up as a failing test rather than going unnoticed.